The handler for the "GetAchive" reply is named ReciveGetActive in the ranking panel, while the message it serves is "GetAchive". The mismatched name makes the code confusing to search and maintain. It should match the message it handles, consistently across panels.

Right now RankingPanel registers ReciveGetActive for "GetAchive" in its setup and removes it again in OnClosing. The method reads a ProtocoByte reply. The name says "Active", but the handler processes the achievement message. Someone who searches for the message name will not find its handler. RoomLabPanel has the same handler under the same wrong name, so I am renaming both to ReciveGetAchive. That keeps the two panels consistent, and the RoomLabPanel comment that points readers to the handler has to follow the new name.

This is a pure rename. The method body and the message string "GetAchive" do not change, so behaviour stays the same. The AddLister and DelLister calls must both name the same method. Otherwise a listener could stay attached after the panel closes. I am keeping the existing "Recive"/"Achive" spelling so the name contains the protocol string exactly, and not correcting it. The project has to compile afterwards, and I still need to check for any other references to the old name. A quick check is to open and close the panel and confirm the reply is still handled.